In SelectCarView, the car-selection reset copies each field array (carBut, carImage, carText) into a throwaway local before looping over it. This adds noise and makes the code harder to read. It should be tidied so the loops read directly from the fields, with identical behaviour for players.

Right now the reset block writes the "Is Car" preference for index 0 and hides both buy buttons. It then resets every car button to noSelectSp and white, sets every car image to white, and sets every car text to white. Each of those three loops first assigns the field to a local (buttons, images, texts) that is used nowhere else. The local is only an alias for the same array reference, so dropping it and iterating carBut, carImage and carText directly changes nothing at runtime. A null field would throw in the same place either way. Nothing outside this block appears to depend on those locals.

The same tidy-up is going into the other scripts: allGlows in setCarLights, the redundant cast in loopScript, and the needless conversion and temporary in DailyReward. I am keeping this file's edit strictly mechanical so it stays consistent with those. No new test is needed beyond checking that selecting a car still resets every button sprite and colour, every image and every text to white.